When a user plain-clicks a different cell in the grid, subscribers to the selection-changed event need to learn which cells were dropped, not only which cell became selected. Otherwise views bound to the selection keep stale highlights. A plain click should report the old cells as removed.

The selection manager raises SelectedCellIndicesChanged with added and removed cells, rows and columns. The existing tests check the row case, where a later change reports the earlier row in RemovedRows. Nothing yet checks what a plain CellMouseDown, with neither shift nor ctrl held, reports for cells that were already selected. That click replaces the selection, so the event has to list the cleared cells in RemovedCells. Otherwise a listener that applies changes incrementally keeps the old highlights. I still need to check that CellMouseDown builds its event from the previous selection and does not rely only on a reset.

The test selects Cell(0, 0) and Cell(0, 1) through the existing Select helper and subscribes only after that, so the setup events are not counted. It then plain-clicks Cell(3, 3). Using Single() checks that the click raises exactly one event rather than a separate clear followed by an add. The test expects AddedCells to be just the new cell and RemovedCells to be the two old cells, in selection order.